The DI API service proxy methods are cluttered with redundant boilerplate. Each wrapper calls the generic InvokeDiService<T>, casts the result to that same T, stores it in a local named returnValue and then returns it. Void methods such as the update and delete calls even store the result in an object local that is never read. This noise is repeated across many proxy classes. It hides the few facts that matter in each wrapper: the remote service name, the method name and the code. Please simplify these wrappers so they read directly. Behaviour, signatures and the values sent must stay exactly as they are.

Today every proxy method in the DNFCodeSetupService wrapper has the same shape. Take AddDNFCodeSetup: it calls InvokeDiService<DataObject.DNFCodeSetupParams> with the service name, the remote method name, the code 201 and the argument. It casts the result to DataObject.DNFCodeSetupParams, assigns it to returnValue and returns it. GetDNFCodeSetup does the same with code 200, and GetDNFCodeSetupList does the same with 206 and no argument. UpdateDNFCodeSetup (202) and DeleteDNFCodeSetup (203) cast to object and assign to a local that nothing reads.

The cause is redundancy in the code itself, not a runtime fault. Because InvokeDiService is generic in T and called with the same T the method returns, the explicit cast appears to add nothing. The intermediate local adds nothing either. In the void methods the unused local is pure noise and may draw compiler or analyzer warnings about an unused variable.

I'll have each value-returning method return the InvokeDiService<T> call directly. In the void methods I'll call it as a plain statement and drop the unused local. The other approach the code invites is a bigger refactor, such as a shared helper that takes only the method name and code, or deriving the service name once per class. That would change more surface than the task calls for. It would also make the string/code pairs less visible, and the comments stress that the string must match the remote method name. So I keep every literal argument exactly as it is: the service string, the method names and the codes 200, 201, 202, 203 and 206. Only the wrapping goes. I also leave the existing comments, signatures and the public static service-code field alone.

One edge case is whether dropping the cast changes semantics. If InvokeDiService<T> is really declared to return T, the cast is an identity conversion and removing it is behaviour-neutral. If it returns object, the direct return would not compile. I should confirm the declared return type on the base class before applying the change, and let the build settle it. The same rewrite applies to the sibling proxies, including the Dimensions, DynamicSystemStrings, ElectronicFileFormats and EmployeeStatus services, and probably others that share the pattern. Tests should pin down that each wrapper still passes the same service name, method name, code and argument (or no argument for the list call) to InvokeDiService. They should also check that the value-returning methods hand back exactly the object InvokeDiService produced.